Reading a boolean app setting whose value is not "true" or "false" currently crashes with a FormatException, even when the caller marked the failure as non-fatal. Non-fatal reads should fall back to false with a warning, and fatal reads should fail with a ConfigurationErrorsException, as the int reader does.

Right now SafeLoadConfigBoolValue ends with bool.Parse on the raw string. Missing values become "false" beforehand, but any other text, such as the archerInstance value used in the tests, throws FormatException no matter what isFailureFatal says. So the safe flag means nothing for booleans. The int reader already has the behaviour I want: it builds a descriptive message, logs it as an error and throws ConfigurationErrorsException when fatal, and otherwise logs a warning. I'll switch to bool.TryParse and reuse that pattern. On failure TryParse leaves the result false, which gives the non-fatal default.

While I'm here, the int overload that takes a default relies on -1 meaning "not set". A non-numeric value currently comes back as 0 and skips the default. I'll set it to -1 in the warning branch so the default applies, and I'll update the comment to match. The tests should pin down that SafeLoadConfigBoolValue("archerInstance", false) returns false and that the fatal call throws ConfigurationErrorsException.